The discount/profitability calculation for a selected part always looks the item's unit cost up again, and it always flags a discount above the user's maximum percentage in Mensagem. Some callers already hold the cost worked out earlier for the item and need it kept, not replaced by a fresh lookup. Other callers have already decided that the current user may change the price, and those users should not get the over-limit discount message. Both behaviours must stay as they are for every existing caller.

Today the method takes a set of optional booleans (calculaRentabilidadeDesejada, alteraQuantidadeButton, descontoDesejado, ajusteArredondamento). Inside, custoUnitario always comes from SelPecaPaiOrigemModulo.CalculaValorDeCusto, using the origin configuration, the ItemEstoque and the origin department of the contact. Later, whenever resultado.descontoPercentual is greater than descontoMaximoPermitido, it fills resultado.Mensagem with the "Usuário não tem permissão…" text. It does not throw, so callers reject the discount based on that message. No caller can keep an already known cost, and no caller can skip the limit for a user it has already cleared.

I plan to add two optional parameters at the end, usuarioPodeAlterarPreco and ignoraCusto, both defaulting to false. Putting them last with defaults leaves current call sites untouched, and calls that use named arguments still bind the same way. With ignoraCusto, the cost is taken from itemSelecionado.detalhesDesconto.custoUnitario. An item may reach this point without detalhesDesconto having been filled yet. In that case the code has to fall back to the normal lookup instead of failing on a null. With usuarioPodeAlterarPreco, the permission check is skipped and Mensagem stays unset. I am deliberately not moving that decision inside the method. The caller already knows whether the user is allowed, and the method only needs the answer.

Tests should pin down four things. With defaults, the cost still comes from CalculaValorDeCusto and the over-limit message still appears. With ignoraCusto and an existing detalhesDesconto, the stored custoUnitario is used. With ignoraCusto and a null detalhesDesconto, the cost is looked up. With usuarioPodeAlterarPreco, a discount above the maximum produces no message. The callers that should pass these flags still need to be found and checked.